The startup screen is supposed to show a "餐  饮" tag for catering-bound POS terminals. It currently checks `IndustryTypeEnum.RestType`, which does not match the catering member that the rest of the code uses. The check should match the canonical catering value so restaurant terminals show the right tag instead of "零  售".

Right now this startup form draws a white rounded tag next to the logo. It sets the text to "零  售" and switches it to "餐  饮" only when `CommonBasicData.PosBindInfo.IndustryType` equals `IndustryTypeEnum.RestType`. The other startup forms compare against `FoodAndBeverage`. The bill, cashier and more plugins use `Food`, `Restaurant`, `Kitchen` or `餐饮`. Those are all different spellings of the same catering idea. The enum is being settled on a single `Catering` member, so the old names probably stop compiling or stop matching. I could keep an alias for each old name, but that would leave the scattered names in place. Pointing every check at `Catering` is cleaner.

The same edit is needed in the other startup forms, in the meal card column and label logic in the bill plugins, in the font config filter, and in the package product control. Any remaining references to the old member names still need a search.

A test should bind the POS to `Catering` and check that the startup tag reads "餐  饮". It should also bind any other industry type and check that the tag reads "零  售". The layout and font code stay unchanged.